The call-log test in CA.Tests does not run the way the program does. It creates the log with no Windows Forms synchronization context, and its polling helper only sleeps. So the directory checks do not complete one after another on the creating thread, as they do in the program. The test should reproduce that threading so it exercises real behaviour.

Today the test swaps in fresh incoming and active call tables, adds one incoming call, and builds a CCallLog in CSV mode for a temp directory. Its WaitFor helper polls a condition, sleeping 50 ms between checks until it gives up. No synchronization context is installed on the test thread, so any continuations from the log's directory checks probably run on pool threads and race with each other. In the program they would be marshalled back to the UI thread and run one at a time. The test therefore probably exercises a threading model the application never has.

I want to install a WindowsFormsSynchronizationContext before constructing CCallLog and have WaitFor pump messages with Application.DoEvents on each loop pass. Then the posted continuations actually run on the thread that made the log, one after another. Without the pumping they would sit queued and WaitFor would just time out. The previous context has to be saved and restored in the finally block so later tests are not affected. That needs a System.Windows.Forms import. The test should then pin down that the logged row shows up even though the work completes serially on the creating thread.